The realtime quote cache stores its per-timestamp bars under a type named DailyPriceBar2. That name is misleading for intraday quote data and hides what the bars represent. The bar type should get a clear name that says it holds intraday bars, and QuoteCache should use it.

QuoteCache keeps RealtimeQuoteByDate as a dictionary from DateTime to DailyPriceBar2. After Json.NET fills the extension data, the post-deserialization hook goes through _additionalData. It takes the first key that starts with the looked-up prefix and converts that entry into the dictionary. If no key matches, it falls back to an empty dictionary. The bar class name suggests daily data, and its "2" suffix says nothing. These are realtime quotes keyed by timestamp, so I am renaming the class to IntradayPriceBar. That is a plain rename, not a new type beside the old one, because a second class would leave two identical bar shapes to keep in sync.

In this file the property type, the ToObject target and the empty-dictionary fallback all change to the new name. The prefix check and the early return stay as they are. The bar class comment says Json.NET maps feed keys to properties by name, and renaming the class does not change that mapping, so deserialization should behave exactly as before. Every other caller of RealtimeQuoteByDate, or of the old class name, still needs a look so the build compiles. A test should deserialize a sample payload and check that the bars parse with the same values. It should also check that a payload with no matching key gives an empty dictionary, not null.